The number-parsing helper in AldaRaFun is being renamed from FunGetNum to AldaRaGetNum, to match the AldaRa prefix used elsewhere in the library. This settings loader still calls the old name. It needs to follow the rename so the project keeps building, and its loading behaviour must stay exactly the same.

Today the loader calls AldaRaFun.FunGetNum in two places. The first reduces the incoming id to a number before it goes into the CallalorXtsz query, and that query runs even when the id is zero or non-numeric. The second normalizes CallalorSz from each returned row, and it is the only field treated as a number. Each row overwrites the fields, so the last row read wins. None of that should change. Only the name of the helper is moving, and the call sites across the project have to move with it.

I could leave a forwarding FunGetNum behind so untouched callers keep working. But the sibling helpers such as FunToString and FunRequest are being renamed too, so a lingering alias would just leave two names for one function. I'll switch both calls here directly. The inline comment still says "whatever FunGetNum returns", so it probably wants updating later. Other callers still need a look so none keep the old name. A test should check that the built SQL string and the CallalorSz value are unchanged for zero, non-numeric and ordinary ids.